The ID3v2 read check in the test helper `ReadTagV2` reports a pass when most of the tag is wrong. It compares each field of the tag that was read with the expected song: presence of the tag, album, artist, title, year, comment, tag version, track number, genre index and genre. But the helper returns only the result of the last comparison, the Genre one. An album or title mismatch can appear in the console output and still count as a success. The helper should fail whenever any single field differs, so that a wrong read of the tag cannot pass silently.

Today `ReadTagV2` starts `Out` from the "is have Tag v2" comparison and then assigns each later `Compare.Result` call straight to `Out`. Every assignment throws away the earlier result, so the value returned comes only from the Genre comparison. The doc comment above the method already says this: earlier mismatches are lost. When `Show` is true, each mismatch probably still prints through `Compare.Result`, but the boolean the caller checks says nothing about them. That is the root cause. The comparisons are fine. Only the way their results are combined is wrong.

The smallest fix is to keep the first assignment and fold every later result in with `&=`. I choose the non-short-circuit `&=` over `Out = Out && ...` on purpose. With `&=`, every comparison still runs after the first failure, so with `Show` on, the full field-by-field report still prints, not just the first bad field. Another option is to return early on the first mismatch, but that would hide the later mismatches from the output and change what the console shows. The first comparison stays a plain assignment because it sets the starting value. I also replace the doc comment so it states the new rule: `Out` is true only when every comparison matches.

One edge case: if the tag is missing, the remaining comparisons still run and print. That matches the current behaviour, so nothing changes there. Callers that relied on a lenient result may now start failing. That is the intended effect, though any case that was passing only by accident will show up. A check worth making is a song whose Genre matches but whose Album differs: the helper must now return false. The matching case must still return true.